The view model that handles refreshing and projection-length editing does not compile. Its calls to the simple command constructor and to the notification message constructor use named arguments that no longer match those constructors' parameters. The client infrastructure project should build again without any change in behaviour: refresh still works, and the "not supported" notice still appears.

Right now, RefreshCommand lazily builds a Commands.SimpleCommand and passes OnRefresh under the name expression, with CanExecuteRefresh under canExecute. Where the selected tool item does not support extension, the code builds a NotificationMessageViewModel using the names notificationText, symbolResourceName and supportTypeToShow. Named arguments must match the constructor's parameter names exactly. These constructors now probably call them executeAction, message, symbol and supportType, so the compiler rejects both calls. I'm only renaming the arguments. The values stay the same: OnRefresh, CanExecuteRefresh, the "Editing projection length is not supported for selected tool item" text, MessageBoxImage.Exclamation and SupportTypeToShow.None. Switching to positional arguments would also compile, but the names make it clear which value goes to which parameter. They also catch any reordering later.

The TextBox alias for System.Windows.Controls.TextBox is probably unused now. I'll remove it, but I still need to check that nothing in the file names TextBox. No behaviour test is needed. A clean build is enough, plus a quick check that selecting an unsupported tool item still shows the exclamation notice and sets IsExtensionSupportedForSelectedItem to false.